Building the process data for a job that has never run fails with a null reference, because there is no last-run record yet. Such jobs should still report their next scheduled run, with the last-run fields left empty instead of crashing.

The ProcessDataModel constructor reads LastRunTime, LastSuccessfulRunTime and Duration straight off the JobLastRunTime it receives. Its summary says the caller must pass a run-time record. But a job that has never run probably has no such record, so runStatistic arrives as null and the constructor throws before NextRun is set. I could make every caller check for null first. Guarding inside the constructor is simpler, though. It keeps that rule in one place and means callers can pass whatever the lookup returned.

When runStatistic is null, I skip the three last-run assignments. LastRun, LastSuccessfulRun and LastRunDurationSeconds then keep their defaults, and NextRun is still taken from nextRunTime. The summary needs rewording to describe this new behaviour. A test should build the model with a null statistic and a next-run time. It should check that nothing throws, that NextRun is set and that the last-run properties stay unset. A second case with a real statistic should show those values copied through unchanged.